In the Testcenter6 satellite view, the context menu's center-position toggle swaps the displayed image, but the standard and normalized picture buttons keep their old state. A later click on the normalized button can then fail to bring up the normalized image. The buttons should always match the image on screen. The tests should cover this, and should compare the UTM and MGRS labels with those systems' own long strings.

The ctxMenuCenterPosition handler sets picSat.Image to Images[1] when the item is checked and Images[1] exists. When it is unchecked and Images[0] exists, it sets Images[0]. It never touches picStandard.Tag or picNormalized.Tag, although the two picture buttons carry their "aktiv"/"inaktiv" state there. I still need to look at how the picNormalized click handler reads that Tag. Probably it treats its own "aktiv" Tag as "already showing", so after the context menu switches back to the standard image a click on picNormalized does nothing. The narrow fix is to set both Tags in each branch of the handler, so the menu and the buttons report one state. I could also call the click handlers from the menu or move the image choice into a helper. That would touch more code, and the button handlers may have their own side effects. The final else branch, taken when the wanted image is missing, gets no Tag update, so the Tags stay as they were there.

In the existing test, after the menu restores images[0], I'll click picNormalized and assert that picture.Image is images[1]. That pins down that the button still works after the menu has toggled. Separately, the UTM and MGRS label expectations cast through Geocentric. They should use ((UTM)Berlin).ToLongString() and ((MGRS)Berlin).ToLongString() directly, which also makes the GeoUtility.GeoSystem.Base using unnecessary.